On the encoder panel, the output-mode options (AN versus the 8-position switch) do nothing when clicked. The marker never moves, both mode drop-downs stay as they are, and the hub is never told which mode was picked. When the panel first opens it also shows no mode as selected. Clicking a mode should mark it, show only that mode's drop-down, and store the choice in the control's mode slot on the hub, as the key panel now does for Press/Lock. The panel's images should also load with forward-slash paths.

Today the encoder panel lays out labels l[7] through l[10] as the two mode choices, each paired with its text. l[8] carries Name "1", and the Name of each label is meant to be its mode value. No mouse handler is attached to any of them, so a click has no effect. After the first Set, nothing is marked and both drop-downs, combobox_an and combobox_di, show their main rows. The key panel solves the same problem for Press/Lock. It reads the Name of the clicked label, calls Module1.Mark, and sends the value to slot 3 with Module1.SetFunction. I follow that pattern here so the hub sees one consistent slot for a control's mode.

I split the work into two parts. A MouseDown handler parses the sender's Name and sends the value to the hub. A static ShowMode does the display only. It marks l[9 + mode] against l[10 - mode] and shows item1.l[0] only on the drop-down for that mode. Because ShowMode is separate, the first Set can call ShowMode(0) to show the AN default without writing to the hub. The hub-driven refresh can probably reuse it later. I keep the display in ShowMode static to match the static l and combobox fields it touches. I need to confirm that every label from 7 to 10 has a Name of "0" or "1", because any other value would index past the pair.

The image paths switch to forward slashes, as in the other panels. A test should check three things. Clicking either label of a pair marks the correct one. Only one drop-down main row is visible. SetFunction receives the mode in slot 3 with the current control_id.